The backing fields behind this view model's bindable properties have meaningless names such as aBUOadLvb8, DfdOBnDNKr, TGxOzr6h81 and Oc6dtcSst0. Nothing in a name says which property it belongs to. That makes the class hard to read, review and debug, and it invites mistakes when someone edits a getter or setter. The sibling view models have the same problem. I want each field to have a readable name that clearly matches its property, for example RealAllocationFeedBackCollection or SelectItemFeedBack. Runtime behaviour and the change notifications the bindings rely on must stay exactly as they are.

Each property here follows the same pattern. The getter returns a private field. The setter assigns that field and, for most of them, calls RaisePropertyChanged with the property's name as a string. The only link between a property and its storage is which unclear name appears inside the accessors. Working out what jNcOfLffVB or SdvdeFs2Dv holds means tracing it through every accessor. This is a pure readability problem, so the fix is a rename and nothing more: no change to accessor logic and no change to the strings passed to RaisePropertyChanged.

I'm naming each field as an underscore-prefixed camelCase form of its property: _realAllocationFeedBackCollection, _selectItemFeedBack, _isAllJlfkSelected, _selectSb_ymCollection, _selectCollection and _selectSb_ymCollectionItem. I'm keeping the property names' own spelling, such as Sb_ym and Jlfk, so a search on either name finds the other. I could convert these properties to auto-properties instead, but most setters raise notifications, so they need explicit fields anyway. Keeping one consistent pattern is simpler.

GridColumnsCollection gets _gridColumnsCollection1. I'm using the suffix to avoid colliding with another member, and that needs checking against the rest of the class. Its getter clears SelectCollection every time it is read. That is a real behavioural concern, and it deserves its own look rather than being folded into a naming change. The field declarations elsewhere in the class must be renamed to match, along with any other references to the old names. The other view models in this namespace get the same treatment, reusing names like _realAllocationFeedBackCollection, _selectItemFeedBack and _selectTag so the classes read consistently. The project has to compile cleanly. Any test should confirm that each property still round-trips its value and still raises PropertyChanged with the same property name.